Model equality ignores what unknown JSON fields contain. Two copies deserialized separately from the same JSON, both carrying extra fields, compare unequal and hash differently. Equality and hash codes should depend on the content of those extra fields, across all the generated vSphere models.

Right now `Equals` compares `AdditionalProperties` with `==`. That property is an `ExpandoObject`, so the comparison is by reference. `GetHashCode` uses the same object's reference hash. Equality therefore holds only when both sides have no extra fields or share one instance. The `Address` field is compared through its own `Equals`, so nested models inherit the same weakness. The comments spelling out this reference behaviour become wrong and should go. The same pattern recurs in the sibling models, and those need the same fix.

I could compare the expando as a dictionary, but nested values would need a recursive walk I'd have to write. The extension data is also kept as a JSON token tree in `_jsonExtensionData`. `JToken.DeepEquals` and `JToken.EqualityComparer` already give structural equality and a matching hash for that tree, so I'll use them.

The hash is still guarded by `AdditionalProperties != null`. I should check that `_jsonExtensionData` is never null while the expando is set.

Tests should deserialize the same JSON with an unknown field twice and expect equal results with equal hashes. A differing extra value should make them unequal.